The calculation button fails on inputs that ought to work or ought to be refused politely. A combination such as 15 C 13, whose answer is only 105, currently fails with an overflow because one of the intermediate products grows too large. A permutation whose result does not fit in a 64-bit integer, such as 30 P 15, also ends in an unhandled overflow error. Small results like 15 C 13 should be computed correctly. Results that are truly too large should show a warning saying the number is too big, and the answer box should stay at 0 instead of the program failing.

The handler first sets `kotae` to 0. It then branches on which radio button is checked. For combinations (`c`), it multiplies `toukei2` down from `suuji1` for `suuji2` terms. It also builds the factorial of `suuji2` in `toukei3`, using `touchusuu` as the falling factor, and then divides the two. For permutations (`p`), it runs the same falling product in `toukei1`. For factorial (`kaijyou`), it multiplies all the way down. Every multiplication is wrapped in `checked`, so an overflow raises `OverflowException`. Nothing catches that exception.

The combination case fails too early because `toukei3`, `touchusuu` and `indexr` are declared `int`, while the numerator `toukei2` is `long`. For 15 C 13, the denominator is 13!, which is larger than `int.MaxValue`. The checked multiply therefore throws, even though the numerator, 15!/2, fits in a `long` and the final answer is 105. I am widening those three locals to `long` so the denominator has the same range as the numerator. `toukei3` is still assigned from `Conversions.ToInteger(suuji2.Text)`, which widens implicitly, and the loop counter `index` can stay `int` because comparing it against a `long` bound is fine. I could compute nCr incrementally, or use a big-integer type, to avoid large intermediates altogether. That would change the arithmetic of all three modes. Matching the types is the smallest fix for the case that is clearly wrong.

Some inputs still cannot fit in a `long`. 30 P 15 is the product 30 down to 16, which is beyond the range of a `long`. Large factorials and large combination numerators are in the same situation. For these, the right behaviour is a clear message and no crash. I am wrapping the whole body in a try block that catches only `OverflowException` and shows "数字が大きすぎて計算できません" as an exclamation box. `kotae` was already set to 0 before the try, and the failure happens before any assignment to it, so the box keeps showing 0. I am not catching broader exception types. Malformed text in the boxes is a separate problem, and hiding it behind a "too big" message would be misleading.

The running-total bookkeeping at the end updates `kotae2` and `kotae4` according to `purasu1`, `mainasu1`, `kakeru1` and `waru1`. It moves inside the try as well. That is deliberate. If the calculation overflowed, folding a meaningless 0 into the pending operation would be wrong, and skipping it is better. The `Convert.ToInt64(Math.Round(...))` calls in that block can overflow on their own when the accumulated value grows too large, and those overflows now reach the same message too. Other overflow sources are covered as well: `Convert.ToInt32(toukei2)` and `Convert.ToInt32(toukei1)` throw for huge input, and all of these land in the same handler.

Some things are deliberately left alone. `toukei` and `toukeir` stay `int`. They only count down from the input, so `int` is enough once the input fits. The existing `keikoku` warning for values over 20, which runs before all three paths, is also unchanged. Its interaction with an overflow in the same click probably deserves a separate look, but it is outside this fix.

The tests should pin down both behaviours. In the combination test, entering 15 and 13 and pressing `Button2` must give "105" in `kotae`. This proves the denominator no longer overflows as an `int`. In the permutation test, entering 30 and 15 must produce exactly the too-large message while the button is pressed, and `kotae` must afterwards read "0". This confirms that the catch runs and that no partial result is left behind.